Some local variables in the range-query helpers of this data class have names that say little or mislead. In GetHardSurfaceAirportsInRange the database context is called dundb, while nearby methods use db. In the airspace range lookups the result is a generic list, even though it holds airspaces rather than boundary points. Anyone reading or debugging these queries has to stop and work out what each variable holds. The variables should have clear, consistent names, and the behaviour, the queries and the returned results must stay exactly the same. This matches similar naming cleanups elsewhere in the project.

GetHardSurfaceAirportsInRange opens a P2ADataDB on P2ADynamicDBConnString and names the context dundb. It loads every runway with its Airport, keeps runways whose airport lies within RangeNM of Pos and has a hard surface, and projects them to distinct airports. Then it closes and disposes the context inside the using block and returns. The airspace range method has two branches. One calls ToArray on BoundaryPoints and filters in memory. The other filters on the live query, so Pos.DistanceTo has to translate for linq2db. Both branches select OwnerAirspace, apply Distinct, and store the result in a variable called list. The first branch then fills BoundaryPoints on each element from the already loaded OwnerAirspace. Nothing is broken. The names just don't say what they hold: dundb is unclear, and list hides the fact that the elements are airspaces.

I'll rename dundb to db, which matches the other methods that open P2ADataDB. I'll rename list to airspaces in both branches. This is purely a rename. I won't change any query shape, whether ToList or ToArray runs before filtering, the Distinct calls, or the order of the explicit Close and Dispose calls. The explicit Dispose inside using is redundant, but removing it is a separate decision and doesn't belong in a naming pass. The ForEach line in the in-memory branch also uses b as its lambda parameter, and b is actually an airspace. I'll leave that lambda name alone for now. Each lambda keeps its own scope, so the rename adds no shadowing.

The one thing to watch is that every use of each renamed variable gets updated: the declaration, the ForEach, Close, Dispose and the return. The two db variables live in separate using scopes, so there's no clash. A new db in GetHardSurfaceAirportsInRange also can't collide with anything, since it is the only local there with that name. The other files in this cleanup are renames, inline-return changes and cast removals, and none of them depend on these locals.

Since behaviour must not change, existing tests should pass untouched. If coverage is thin, a useful test asks for hard-surface airports around a known position. It should check that each airport appears once even when several of its runways are in range, and that soft-surface airports are excluded. A second test should check that the airspace lookup returns distinct airspaces of the requested LimitByType, and that on the in-memory path their BoundaryPoints are filled in.